On the main menu, pressing F1 does nothing. Players should be able to press F1 there to open the game's data folder, so they can find their save files and other game data without searching the disk by hand. The key should work only in the main menu scene. It should be driven by the game's existing input actions setup, like the other controls.

The Intro scene builder sets up the gamepad's EventSystem from _assets.Controls, then a SteamRichPresence object, then the canvas and its menu containers. Nothing in the scene listens for keyboard shortcuts. The controls asset has a "Player" map, which PlayerInput turns into OnXxx messages, and a "UI" map for menu navigation. Neither map is a good home for a menu-only F1 key. Putting it in "UI" would make the key live in every menu that uses that map. So the controls get a separate "Intro" map holding one button action, PressF1, bound to the keyboard's F1.

In the scene I create an object that carries a new IntroPressKeys component and a PlayerInput. I set the PlayerInput's defaultActionMap to "Intro" and its actions to _assets.Controls.Asset. With its default behavior, PlayerInput sends an OnPressF1 message to components on the same object. IntroPressKeys handles that message by opening the data folder.

The order of the two assignments needs a check. I set the default map before assigning the actions, and I should confirm the map still gets enabled on startup.

I also need to check whether two PlayerInputs can share one asset. The asset is the same one the EventSystem's UI module uses, so I should make sure this PlayerInput doesn't disable the "UI" map or pair devices in a way that breaks gamepad menu navigation.

A test should check two things: the "Intro" map exists and contains PressF1 bound to F1, and the built scene has an object with both components, pointed at the "Intro" map.